In the revision selection handler, the planning target year is worked out once before the revision check and then again inside it, after the year combo has been set from the stored revision. The first result is always overwritten or left unused, so the year logic appears twice and readers cannot tell which value counts. The year should be worked out once, from the revision's stored year, and only when a saved revision is selected. The sibling screen has the same duplication and needs the same cleanup.

Right now the handler clears chkActive and then sets iYear from cmbYear.SelectedValue. A value that converts to 0 gives GlobalPref.AccountingDate. Any other value gives the accounting date moved forward one year on the configured calendar. Only when cmbRevision's value is above 0 does the handler set cmbYear from the BRevision entry and compute iYear again with the same expression. The value used later always comes from the second computation. On the path where the revision is 0, the first result is probably never read, and when cmbYear's value is not 0 it still builds a Date for nothing. I want one declaration of iYear, placed just after cmbYear is set from the revision, with the explanatory comment moved next to it.

I am not keeping the early declaration and just dropping the recomputation. That would send the request with the year the user picked rather than the revision's stored year, which changes behaviour. Moving the declaration into the if block only compiles if nothing outside the block reads iYear, so I need to confirm that before relying on it. The First() lookups and the InvalidOperationException path are unaffected. The other screen's handler computes iSelectedYear twice in the same way, so it gets the same treatment. A test should check that a saved revision whose stored year is 0 sends the accounting date and that any other stored year sends the date one year later. It should also check that selecting revision 0 still re-enables both combos.